The cheque-related tests are hard to read. Reading one leaf back by serial id, and loading the lines that belong to a transfer master, are written out in full again and again. The status-transition checks are three near-identical pairs of statements. One test builds an id array it never uses, and one assertion in the Vosol round trip checks something unrelated to that flow. The test that calls InsertUpdate twice on the same transfer master reuses an unchanged detail line for the second call. I want these tests shorter and more focused while still covering the same behaviour.

The suite has two expressions that recur in many tests. The first is `bll.Select(new CheckDetailModel { GSerialId = ... })`, or the same call through a local `leaves`, used to read one cheque leaf back and assert on its status, price or operation id. The second is `ChkdDAL.SelectAllByTransChkdMasterId(x.GTransChkdMasterId, 0)`, passed as the line list to each Delete_* call on TransChkdMasterBLL. Both are long enough to bury the values the assertions actually check. I plan two private static helpers next to the existing `L<T>`: a `Leaf(Guid)` that reads a leaf back, and an `Of(TransChkdMasterModel)` that loads a master's lines. Every call site can then collapse to a single short call.

Making `Leaf` construct its own `CheckDetailBLL` is fine because the call sites already mix a local `bll` and `leaves`, and Select only depends on the serial id. In the ReturnToBaseStatus check I call `Leaf(issued)` once per tuple element instead of keeping the `back` local. That means three reads of the same row, which is acceptable in a test and keeps the assertion on one line. I keep the arguments in the existing order and keep the `0` that the line-list calls pass as their second argument, so behaviour does not change.

The EbtalCheck, FreeCheck and PrevVosol sequence is three pairs of the form "mutate, then assert Fetch_CheckStatusName". I plan to put the three mutations in an array of actions, run them in order, collect each resulting name, and assert the whole sequence ("باطل شده", "سفید", "وصول قبلی") at the end. Order matters, because each step starts from the status the previous one left behind. A list keeps that order, and one failure message then shows the entire transition path rather than stopping at the first mismatch.

In the FirstCheck test, the `ids` array built from Select(...).ToArray() is never read. I plan to replace it with a plain foreach over the serials that performs the inserts. The four inserts and their statuses stay the same, so the expected sequence "4", "1", "0", "0" still holds. In the DarJarian/Vosol round trip I plan to drop the assertion that `v.AccountNo.GAccountId` equals `acc.GAccountId`. That test is about posting and reversing the Vosol sanad and restoring the status. The account on the listed row is probably not what it means to pin down, and if that field still matters it belongs in its own test.

The transfer test currently calls `bll.InsertUpdate(m, User, sub4, sub5)` twice with the same `m`. Before the second call I plan to give `m.LstTransChkd[0]` a new `GTransChkdID`. My guess is that repeating the same detail id makes the second pass run into the first row, for example as a duplicate key, rather than exercise a second save. With a fresh id the second call writes its own detail line. I still need to check how InsertUpdate treats existing line ids, and whether the later SelectForTransfer assertions count lines in a way this affects.

After the edits, every assertion on amounts, statuses, sanad rows and nulls should keep its current expected value. The only intended differences are the transition checks grouped into one sequence assertion, the one dropped account check, and the fresh line id in the double-InsertUpdate test. I will run the full class to confirm nothing else depended on the removed locals.